Files dropped into a watched Image Print or Ivans folder are sometimes uploaded before whoever is writing them has finished, so a partial file gets sent. The folder watcher reacts as soon as the file appears. Uploads should send the complete file. Separately, a file can arrive while the startup question about existing files is still open, before the tray icon exists. That upload should still happen, without failing on the missing balloon notification.

Right now OnImagePrintFileCreated and OnIvansFileCreated show the "Uploading..." balloon and then immediately call ServiceMethods.UploadImagePrint or UploadIvans with e.FullPath. The existing summary already admits that Created events can fire before the writer has finished, and nothing waits, so a file that is still being written goes out truncated. ShowNotification marshals onto the UI thread and sets properties on _notifyIcon without checking it. When a file lands while the upload question is still showing at start-up, _notifyIcon is probably still null there, and that call would fail.

My plan is to block before the upload, on the watcher's thread-pool thread and not the UI thread, until the file can be opened with FileShare.None. That only succeeds once no other handle is open. An IOException means someone still holds the file, so I sleep 500 ms and retry. If the file disappears, the loop ends. An UnauthorizedAccessException will never go away by waiting, so I return at once and let the upload fail the way it does today. Polling file size, or wait-for-Changed events, would be less reliable than asking for exclusive access. The null check on _notifyIcon goes inside the invoked lambda, so the upload still runs and only the balloon is skipped.

Tests should cover two things. First, a file held open across a delay, written in two parts, must be stored with both bytes. Second, an Ivans file moved in while the "existing files" message box is showing must be uploaded. The later bulk-upload assertions then need to include that extra file.